When XML conversion fails in the TCP listener, the error handler dumps the unmasked raw payload as hex right after the text log, which only shows masked data. The hex dump should instead match the masked text, so sensitive content stays out of the trace log.

In the XML conversion error handler, I already send `sendLog` to the trace, and it is the masked form of the message. Straight after that I build a hex dump, 32 bytes per line with `cnt` counting up and a line break after each 32nd byte. That dump walks `ByteData`, the raw received buffer. So the readable log hides the sensitive fields while the hex block repeats them in full, and that defeats the masking.

The simplest fix is to take the dump's bytes from `ENCODING.GetBytes(sendLog)` and leave the line-chunking loop alone. I use the same `ENCODING` instance so the bytes come out the way the text was formed. I will also reword the comment, since it now says this is the masked text encoded as bytes, not the raw input. One thing to watch: if `ByteData` had framing or bytes that are not valid text, those no longer show up in the dump. If that detail matters, it probably needs a separate masked-byte path. A test should check that a masked field never appears in the hex output and that each full line still holds 64 hex characters.